The DAO-to-data-model mapping for report definitions no longer compiles. The persistence layer's TableHeader.HeaderType and ReportDefinition.ReportType are now separate types from the ones in the ReportDefinition data model. Both fields must still map through so reports load with their correct header and report types.

Right now the mapper assigns tableHeader.HeaderType straight to the data model's HeaderType, and reportDefinition.ReportType straight to ReportType. That only works while both sides use the same enum. The DAO side probably has its own enums now, likely so the persistence assembly no longer depends on the data model. So the direct assignments fail to compile, because C# has no implicit conversion between two distinct enum types.

The simplest fix is an explicit cast to ReportDefinition.TableHeaderType and ReportDefinition.ReportType. This is safe only if the two enums share the same underlying values, and I still need to check that every member lines up. A name-based switch would fail loudly on a mismatch, but it adds upkeep. The reverse DataModelToDAO mapping, if one exists, probably needs the same casts. A test should round-trip every enum member through the mappers and assert the values match, so that any later reordering gets caught.